Choosing a print layout sometimes prints with the wrong layout. The selected layout is looked up by list position, but the selection holds the layout's ID. When IDs don't match positions, the wrong layout or the first one is used. A negative selection crashes the lookup. The layout whose ID matches should be used, with the first layout as the fallback.

The getter treats SelectedID as an index into PrintLayoutSettings. If the list is non-empty and the index is no greater than the last position, it returns PrintLayoutSettings[SelectedID]. Otherwise it returns element 0, so with two layouts and SelectedID 3 the first one is returned. A negative SelectedID passes the bounds test and fails on the indexer. The underlying mistake is that SelectedID holds a layout's ID, not its list position. The bounds check cannot fix that, because an in-range ID can still point at the wrong record.

I'll search the list for the record whose ID equals SelectedID using FirstOrDefault, and fall back to PrintLayoutSettings[0] when nothing matches. That also covers negative or stale IDs. An empty list still throws on [0], the same as before. A test should use layouts with IDs that don't match their positions and assert that the matching ID wins. It should also check that an unknown ID gives the first layout. Whoever sets SelectedID probably needs a look to confirm it stores the ID.